A DescriptionItem breaks after it has been serialized and read back. Copying a description from another item, or setting description RTF on a restored item, can fail, because the hidden RichTextBox it uses for RTF and plain-text conversion does not survive the round trip. Separately, the description's type converter answers the "can convert to" question wrongly for other target types. Restored items should behave like new ones.

The rtfEdit field is a RichTextBox created by its field initializer. It is only a scratch control for turning plain text into RTF and back, and it is never shown. A Windows Forms control is probably not something the serializer can carry across a round trip, and a restored object does not run field initializers. I'll mark the field NonSerialized, and then every use must handle it being Nothing. There are two uses: the copy-from-another-description path that sets rtfEdit.Text, and the RTF setter that assigns Rtf inside a Try. In both I'll create the control when it is missing, just before it is used. In the setter I'll do that before the Try, so building the control happens outside the RTF parse handling. Lazy creation is simpler than a deserialization callback and keeps everything in one type.

In the converter, the CanConvertTo fallback calls MyBase.CanConvertFrom with the destination type, which asks the wrong question. It should defer to MyBase.CanConvertTo. TargetLayerItemConverter has the same slip and needs the same fix. A test should round-trip a DescriptionItem, then set its RTF and copy text into it. It should also check that CanConvertTo gives the base answer for an unrelated type.